The position statistics grid can show stale data. GridQueryFeed is an async void method, and it is fired again whenever data feeding starts or the user scrolls. Overlapping calls can finish out of order. When an older request returns after a newer one, its rows and quote subscriptions overwrite the newer results, so the grid ends up with the wrong window or the wrong account. Only the most recent query's results should reach the grid and the subscriptions. Replies from superseded queries should be dropped.

GridQueryFeed is async void and awaits at several points. It may first await RequestPositionCountAsync when size is not positive. It then awaits RequestPositionInfoAsync for the window from begin to begin plus size, and then LoadPositionInfoData. Later there is a wait on the position-statistics reply, after which it calls Calc, resets get_results and subscribes to realtime quotes through SubscribeRealtimeV2. Nothing ties a reply to the call that asked for it. If GridStartDataFeedEvent or a scroll triggers a second call while the first is still waiting, the first call can resume later and apply old data. It can also reset ForceRefresh and unsubscribe or resubscribe on behalf of a request that no longer matters.

I'll keep a per-instance counter. Each call takes its own sequence number at entry, and after every await the call checks whether it is still the latest one. If it is not, it returns. This is cheaper than cancellation tokens, because the protocol calls would all need to accept a token and I would still have to check after each await. It is also simpler than locking, which would serialize scrolling for no benefit. These continuations probably resume on the UI context, so a plain int increment should be enough, but that still needs a look.

The check must come after each resume point: the count reply, the info reply, the load, and the statistics calculation. The last check goes right before the realtime subscription, so a stale call never subscribes its securities. A stale call may already have sent its unsubscribe or its statistics request before it notices, and I accept that, since the newer call redoes both. A test should start two queries, complete the second one first, then complete the first. It should assert that only the second query's rows and subscriptions remain and that ForceRefresh is not consumed by the stale reply.